The session type exposes its trusted-certificate setter and getter under two short names that say nothing about what they do. Every wrapper that installs, clears or reads the trusted certificate calls them, across several wrapper classes. Anyone reading these wrappers has to trace into the session to learn that one call installs a certificate manager and the other returns the installed one. I want both operations to carry descriptive names everywhere they are used, with behaviour unchanged, so the wrappers read plainly and are easier to review and maintain.

In this file, each wrapper that installs a certificate builds a `CertificateManager2` and passes it to `this.session.UF(...)`. It uses the default constructor, an encoded string or byte array, or a store type, store, password and either a subject (optionally with options) or an encoded byte array. The wrapper that clears the certificate passes null. Every accessor reads through `this.session.rC()`. Some examples are `FilterValueText` returning `GetNotAfter()`, `FilterIsEnabled` returning `HasPrivateKey()`, and `SetFilterRawData` calling `SetCertData`. Each call in an installing wrapper or a setter sits in a try block that catches `PgpException`. The other wrapper classes, working through `core`, `sender` and `client`, follow the same pattern.

The problem is naming alone. `UF` and `rC` are opaque. It is unclear why they were named that way, and nothing at the call site tells a reader that one sets the trusted certificate and the other gets it. I plan to rename them to `SetTrustedCertificate` and `GetTrustedCertificate`. Those names describe exactly what the calls already do.

I could instead add well-named members that forward to the old ones and leave the callers alone. That would leave two names for each operation and keep the cryptic ones in circulation. A straight rename at the definition, plus every call site, keeps one name per operation. It also lets the compiler flag any caller I miss.

Nothing else should move. The arguments passed in stay byte-for-byte the same, including the defensive `Clone()` on byte arrays and the null checks that pass null through. The null passed by the clearing wrapper stays null, and the empty `CertificateManager2()` used by the reset wrapper stays as it is. The try/catch around each such call is untouched. Some wrapper names pair oddly with the accessor they call, such as `FilterPassword` returning `GetKeyAlgorithmName()`. That mismatch is a separate question, and I leave it alone here. The getters still dereference whatever `GetTrustedCertificate()` returns, exactly as they do today with `rC()`.

The rename has to land in the session type that defines these members. It also has to reach every wrapper class that calls them: this one, and the ones working through `core`, `sender` and `client`. Further files probably reference them too, so I will rebuild the whole solution and search for any remaining `.UF(` or `.rC()` uses. Reflection, serialization or public surface that depends on the old names still needs a look. If either member is public API, external callers would break, and that deserves a note.

Tests should pin down that behaviour is identical. After installing a certificate through each constructor overload, the getter should return a manager whose accessors report what was set. Clearing should install null, and resetting should install an empty manager. Mutating the caller's byte array after a call should not change the stored data. A `PgpException` from the session should still be caught by the wrapper, just as before.